The stage-select button setup uses vague local names. `num` holds the stage number parsed from the object name, and `flag` holds whether the stage is unlocked. Because `flag` drives which label shows and whether the button is active, a reader has to trace it back to the "_解放" key to understand it. The locals should say what they hold, and behaviour must not change at all.

At present the setup strips "Stage" from the object name and parses the rest into `num`, so a name that doesn't parse leaves it at 0. It then copies `num` into `Number` and writes it to the number labels. Next it reads the "_解放" PlayerPrefs key for that stage into `flag`. It assigns `flag` to `IsButton`, shows the "NumberLabel" label when `flag` is true, and shows the other label when it is false. The name `flag` hides the point of that branching, so I'm renaming it to `unlocked`. I'm renaming `num` to `number`, which reads clearly next to the `Number` property. This is a pure rename, with no restructuring such as dropping the temporaries. `clear` already has a clear name and stays as it is.

The same pass tidies other UI and input code in the same way. The digit locals become `ones` and `tens`, `num`…`num4` become `dotup` and the other directions, and `LockAtDummy` becomes `LookAtDummy`. Since the new names are local to their methods, apart from the private `LookAtDummy` whose two calls in `DragRotation` are renamed with it, no other callers need updating here. The unchecked `FirstOrDefault` calls keep their current assumptions. A test should pin that unlock state, label visibility and the parsed `Number` are identical before and after, including the unparsable-name case that gives 0.